Redundant explicit casts are scattered across the codebase and add noise and compiler/IDE warnings. In this file, the difficulty `diff` is set with an explicit byte cast when main or secret missions are prepared for battle. Remove the unnecessary casts so the code reads cleanly, without changing what any value becomes.

When the selected category is a main mission or a secret mission, the code resolves a `questId` from `missionUIManager_` and `GlobalManager.Instance`, then sets `diff` to `(byte)1`. The same pattern appears in two blocks of the file, one nested deeper than the other. The cast adds nothing. C# implicitly converts an integer constant to a narrower type such as byte when the value is in range, so the literal `1` can be assigned directly. `diff` is probably declared as a byte, though it could be any type that accepts the literal. Either way, the stored value stays 1 and behavior does not change.

The other choice would be to keep the casts for explicitness, but they only trigger redundant-cast warnings. Related cleanups in other classes drop similar casts on indexers, lists and `GetComponent`. The limit is that this works only for compile-time constants. If `diff` were ever computed from a non-constant int, a cast would be needed again. A check only needs to confirm that the file still compiles and that `diff` is still 1 on both the main and secret mission paths in each block.